Two online-flow tests no longer describe how the game behaves, so they fail or check the wrong thing. A brand-new device now creates its user on the very first start, before the login panel is ever opened. Choosing guest in the panel then finds that existing user instead of creating one. Also, while matching, the opponent's profile picture is expected to cycle from the first search onward. A check on an internal "animating" flag says nothing about what the player actually sees. Both tests should pin down the visible behaviour so they guard against real regressions.

The guest test runs a first start, clicks Online, logs in as guest, reads the state, goes back, clicks Online again and dumps prefs. It expects NOT_LOGGED, then SELECTING_MODE, then the "Welcome! We're creating a new profile just for you..." message, then SELECTING_MODE again and IsUserLogged set to 1. It also requires a non-zero digit, the countText value, right after the welcome line. That order assumes the user is created only when the panel's guest button is pressed. The game now makes the user during the first start, so the welcome text comes out before NOT_LOGGED. The guest login in the panel then takes the existing-user path and prints "Data successfully loaded, connecting to game servers...".

I'll reorder the InOrder expectations to match: welcome first, then NOT_LOGGED, SELECTING_MODE, the "Data successfully loaded" line, SELECTING_MODE again and the IsUserLogged prefs entry. The count check should follow the "game servers..." line instead of "just for you...", because that is now the output just before countText is read. The second start, which expects SELECTING_MODE and the loaded message, stays as it is. A short comment will record why the welcome text comes first.

In the matchmaking test, player A reads ProfilePicMatchAnimator._animating after clicking Mode (0). The test then checks that "True" directly follows "MATCHING". That pins an internal flag, not the effect. A flag can be true while the picture never changes, or the animation can be implemented another way and the test breaks for no reason. I'd rather observe the opponent picture itself. I'll read oppPic.sprite under the same M prefix used for currentState, wait 0.2, and read it again.

The assertion takes the output lines from the MATCHING line on. It keeps those starting with "ProfilePics_", which is probably the sprite naming, takes the first two and requires two distinct values. The InOrder check drops "True" but keeps SELECTING_MODE, MATCHING, MultiPlayerScene, "Beto" and the coin value. If MATCHING were missing, Array.IndexOf returns -1 and Skip(-1) skips nothing. InOrder would already fail first, so that is harmless. The 0.2-second gap assumes the cycle swaps sprites within that window. If the animator's interval turns out to be longer, the wait needs raising, so that interval still needs a look. Taking only the first two sprite lines means prefs or later output cannot accidentally satisfy the check.

Nothing outside these tests needs to change, since the game already behaves this way. I only need Play.Lines to return an array for Array.IndexOf, and the file to have the System and Linq usings, which the existing Skip call suggests it does. Player B's script and expectations stay unchanged.